The player's statistics reporting misbehaves under real use. Events are added to a shared queue from player callbacks while a background thread drains and posts them, and the two sides can collide. Then entries get lost, duplicated, or the queue throws. Completion handlers on the web client run more times on each request the longer a session goes on. When no video bitrate is known at startup, the first bitrate-change report carries an empty previous value. Reporting should stay reliable over long sessions, each request should be handled once, and the previous bitrate should default to "0".

Right now `eventQ` is a plain `List` that two threads touch with no coordination. The event handlers append to it with `Add` and then signal `StatisticsProcess.autoEvent`. The worker loop reads `FirstOrDefault()`, posts to the receive and log endpoints, and calls `RemoveAt(0)`. A `List` isn't safe for that overlap, so an append that lands during a removal can corrupt its state. `RegisterEvent` builds the shared `informationObject` and can be entered from several player events at once. `SendHttpMessage` attaches `svcDownloadCompleted` or `svcUploadCompleted` to `_myClient` on every call and never detaches it, so each completion fires the handler once for every call made so far. At init, `_previousVideoBitrate` copies `_videoBitrate` as is, and that may be null or empty.

For the queue I want short `lock (eventQ)` sections around `Add`, `FirstOrDefault` and `RemoveAt`. The HTTP posts stay outside the lock, so the producers never wait on the network. A concurrent queue would also work, but the loop keeps the item at the head until both posts finish and only removes it afterwards. A peek-then-remove under a lock keeps that behaviour with the least change. `eventQ.Count` is still read without the lock, but the worker is the only consumer, so a stale count only delays one pass. I'll mark `RegisterEvent` with `MethodImplOptions.Synchronized` so calls into it run one at a time. That locks on `this`, and I need to check that nothing else locks on the instance.

For the handlers, the fix is to unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so each client always ends up with exactly one handler. The bitrate default becomes "0" when the value is null or empty. The same fixes go into the other reporting apps, which share this structure.

Tests should check that many concurrent enqueues during draining lose nothing and throw nothing. They should also check that repeated `SendHttpMessage` calls run the completion handler once per request, and that an empty initial bitrate gives "0".